Several test suites build their test databases from hand-written CREATE TABLE statements that cover only a few columns of K_管理情報, T_バイナリ and K_アップロード. These drift from the schema we actually ship, so tests can pass against tables production never has. Every test database should be made from the shipped K_管理情報.sql script.

Today BrameTraFixture is the only place that uses the shipped script. It reads Data/K_管理情報.sql from the exe folder, splits it on GO lines with a regex, and runs each batch through Execute, passing create only for the first batch. The migration tests and the ZalteRo tests each type out their own partial tables instead, with columns and nullability that differ from test to test. I want one helper on SqlServerFixture, since it already owns Execute with its create flag. The helper should find the script in the Data folder beside the tests, and BrameTraFixture and the other suites should call it. It passes the whole script to a single Execute with create:=True, so I still need to confirm that Execute copes with the GO lines. Otherwise the regex split has to move into the helper.

Once the script owns the schema, the tests only insert rows. Columns the script declares NOT NULL must get values. K_アップロード probably needs its 更新キー filled, and the K_管理情報 inserts should list their columns by name. The ZalteRo helper that wants no T_バイナリ now has to drop the table after the script creates it. One test should pin down that 自動WEBバックアップサービスフラグ reads "" from the M_初期値情報 row the script supplies and then stores and reads back "1".